The V9 plugin API implementation does not compile, or resolves types ambiguously, once the IxteMex.Api.Data, Exceptions and UI namespaces can come from more than one referenced assembly. The V9 code needs to bind to the V9 API assembly explicitly, so it keeps building and stays tied to the contract version it implements even when other API versions sit alongside it.

Today this file imports IxteMex.Api.Data.Common, Kitchen, Orders, Payments and IxteMex.Api.Exceptions by their plain namespace names. GetUserFullName returns the fully qualified IxteMex.Api.Data.Users.UserFullName. Once the project references another assembly with the same namespaces, these names become ambiguous or bind to the wrong contract. I give the V9 API reference an extern alias, IxteMexApiV9, which probably also needs setting on the reference in the project file. Then I add the extern alias line at the top and qualify each contract import with IxteMexApiV9::. I leave IxteMex.Api.Extensions and IxteMex.Api.V9.Extensions unqualified, since they are probably part of this implementation and not the shared contract.

Global using directives would not separate the two assemblies, so the alias is the practical route. Any fully qualified type in a signature needs the prefix too, as in GetUserFullName's return type. The same treatment has to go through the sibling V9 files, including the ones that now write Front.Api.Data.* in tuple callbacks. The test here is simply a clean build, plus checking that CreateApiUserFullName still returns the aliased UserFullName.